The SMS balance lookups for the JS and JSPro providers still call the gateway over plain http, and so does the default send address filled in when JS is chosen as the provider. All gateway traffic should go over https so balance checks and sending behave consistently.

Right now the balance check builds `geturl` with a hard-coded http address for each provider. For JS it hands the address to `fnApiCall` and then reads `SMS.xml` from the startup path. For JSPro it opens the address directly with `XmlReader.Create`. The settings object does the same thing when JS is picked: it sets `SMSUrl` to the http form of the gateway's `api/mt` base. That base is then fed into `SMSSendForamt`.

I could build the JS balance address from `SMSUrl`, since the base matches. But users can edit that field, and JSPro uses a different host with no stored default. So I'll just switch the scheme to https in all three literals. The query strings, the lowercasing of `UserName`, and the other defaults stay as they are.

One gap remains. Settings saved before this with an http `SMSUrl` are probably not rewritten, because the default is only applied when a provider is chosen. That needs a look.

A test should pin down that both balance URLs and the JS default start with https, with the parameters unchanged. It should also confirm that `fnApiCall` and `XmlReader.Create` both accept https addresses.